The partial-class file for GenericJSON2Control that holds the converter bindings has an unclear name, "GenericJSON2Control.2.cs". It should get a name that says what the file contains. The converter-discovery test must keep scanning that file, so it also needs to follow the rename.

The test gathers converter names. It takes every *.xaml file in the source directory plus a fixed list of code files: MediaSessionControl.cs, GenericJSON2Control.uno.cs, GenericJSON2Control.xaml.cs and GenericJSON2Control.2.cs. In each file it matches identifiers of the form "SomethingConverter_" and then asserts that names such as JObjectDoubleVConverter are found. The last file in that list has an opaque name. I am renaming it to GenericJSON2Control.Bindings.cs in the source project, so the hard-coded path in the test has to change with it. If it does not, File.ReadAllText will throw on the missing file. Worse, if the old file were left behind, the test could pass against stale content.

I am keeping the explicit file list rather than globbing every GenericJSON2Control*.cs. An explicit list means the test fails loudly when an expected file disappears. The assertions themselves stay the same. Before touching the test, I should check that the project build includes the renamed file under its new name and that no other tests or tooling still refer to the .2.cs name.